When the quick movement is confirmed, the list of handling units to move is built before the operation takes its exclusive turn. A scan still being processed can add lines that then get left behind. The move should include every line present when it runs. A missing origin unit should show as an error, not escape unhandled.

Right now the confirm path validates, then builds handlingUnitIds from Document.DocumentLines, taking distinct OriginHandlingUnit ids across all allocations. Only after that does it enter ExecuteExclusiveAsync. Any scan handler that is probably queued on the same exclusive gate can finish after the snapshot and append allocations, and those units are not sent to MoveHandlingUnitsAsync. Also, the null-forgiving dereference of OriginHandlingUnit and Id sits outside the try, so a missing unit throws out of the command instead of reaching whatever error display the catch does.

Moving the snapshot into the exclusive lambda fixes both problems. It reads the document once earlier work has drained, and it runs inside the try. I keep the Distinct, because several lines can share one origin unit. A test should queue a scan that adds a line from a new unit before confirming, then assert that its id reaches MoveHandlingUnitsAsync. It should also check that a null origin unit gives the error path.